The "Online Levels" level editor has no tests. It needs tests that open the mode from the main menu and drive the editor with the mouse at world points. Without them, regressions in creating, placing, saving and loading levels go unnoticed, just as the Classic mode tests would catch them there.

Today the Classic tests open their mode by hand. They send "Main Menu" ButtonEvent 5, wait a frame, click "Classic", wait 30 frames, and then check the active scene name. Editor tests need the same sequence for "Online Levels". Copying it into each test would spread the button index and the fade wait around. I am moving it into the shared GameTest base as OpenMode, which takes the button name and asserts that the active scene carries that same name. This assumes every mode's scene is named like its button, which holds for Classic and probably for Online Levels. That still needs a check once the editor test runs. Button names are quoted in the click command.

Editor tests also have to click at world coordinates. I am adding a Mouse helper that maps a world point to screen pixels: 960 + 108·x and 540 + 108·y. That mapping assumes the scene camera looks at the origin with that scale. Formatting goes through FormattableString.Invariant so decimal commas in other locales do not break the command. Tests should pin down that a key placed at (2, 1) really lands there.